When a doctor saves an anamnesis offline, the patient's local consultation history does not record who performed it. HISTCONSULTA lacks the performer entirely, and HISTPRODMES has an empty performer field. The history should carry the performing provider's ID so the patient record and its reports can show and use it.

Today inserirAnamnese builds a HISTCONSULTA node that has no executor element. It also builds a HISTPRODMES node whose ID_EXEC, SEXO, DT_NASCIMENTO and DESCR_ESPEC are created empty, because the routine is never told who the provider is. frmInicio already has idPrestador at hand when the "Medico" profile saves, so the missing piece is a way to pass it through. I'll add an idExec parameter at the end of inserirAnamnese. It gets written as ID_EXEC under HISTCONSULTA and fills the existing ID_EXEC slot in HISTPRODMES. I keep the loop that creates the empty fields and only set ID_EXEC afterwards, so the other three stay empty and the comment needs to say that.

Every caller has to change. That means frmInicio and the unit test calling inserirAnamnese, which will pass "101". Other callers may exist, so I still need to check. The integration test should pin down that both history nodes for patient 9002 carry ID_EXEC "101". It should also check that the record still shows "J02 - FARINGITE AGUDA" and that opening a consultation's report still works.